The treasure defence hero item does not find its "BloodParent" node. That node probably does not sit directly under the item's root, so the lookup comes back empty. The next lookup for "imgBlood" then fails, and the blood bar never shows. The item needs to find "BloodParent" wherever it sits under the item.

In its setup, TreasureDefHeroItem looks up its child widgets with UIUtil.GetChildByName. It then uses _goBloodParent.gameObject as the root for finding "imgBlood". If the "BloodParent" lookup returns null, that dereference throws, and every later assignment is skipped, including _startParent. The likely cause is that "BloodParent" is nested deeper in the prefab than the default lookup searches. GetChildByName seems to take an optional third argument, and passing true probably turns on a recursive search. I still need to confirm that in UIUtil.

I'd rather use that flag than change the prefab or walk the transforms by hand, because it fits how the helper is already used. I'll leave the other lookups as they are, since they appear to work. One edge case matters: a recursive search returns the first match, so there must be only one "BloodParent" anywhere under the item. A test should create the item from its prefab and check that _goBloodParent, _imgBlood and _startParent are all non-null.